The helpers that combine a list of OVAL results under an operator, and that fold a list of item flags into one flag, can only be called as static calls on Helper. Callers holding those lists want to call them directly on the list, so evaluation code reads more naturally.

Helper is an internal non-static class. It holds only static methods, such as CombineResultsByOperator(List<ResultEnumeration>, OperatorEnumeration) and MatchFlagItemsToFlagsVariables(List<FlagEnumeration>). Every caller has to write Helper.X(list, ...). Those lists come from places like TestResultType's tested items or the flags of several collected objects, so reading results.CombineResultsByOperator(op) or flags.MatchFlagItemsToFlagsVariables() would be clearer. C# allows extension methods only in a non-generic static class. So I am making Helper static and adding `this` to the first parameter of both methods.

Making the class static is safe only if nothing instantiates Helper or declares instance members on it. That probably holds, but I still need to check for any `new Helper()`. Existing static-style calls keep compiling, so call sites can move over gradually. The method bodies do not change, and neither do the counting logic or the order-independence that the comment on CombineResultsByOperator describes. A test should call both methods in extension form and check that the results match the static form. That includes an empty list and mixed Error/Complete flags.